When a canvas control is refreshed, for example through Initialize with a render space, its CanvasScaler is reset to constant pixel size. Any ScaleMode the user configured is lost. A refresh should keep the chosen scale mode applied to the scaler rather than silently overriding it.

Right now the ScaleMode setter stores the value in _scaleMode and writes it to _scaler.uiScaleMode. SetCanvasScaler, which runs on every refresh, then unconditionally sets uiScaleMode to ConstantPixelSize along with scaleFactor 1 and referencePixelsPerUnit 100. It never updates the field. So after Initialize(RenderSpace.D3) the scaler reports ConstantPixelSize while control.ScaleMode still says ScaleWithScreenSize, and the component and its scaler disagree. The existing test even asserts that mismatch. The fix is to have SetCanvasScaler write this._scaleMode instead of the constant. I'm leaving the scaleFactor and pixels-per-unit resets alone, because the problem only concerns the mode. I also need to update the comments in both the setter and SetCanvasScaler.

The test should be renamed to say the settings survive refresh. After Initialize it should assert that scaler.uiScaleMode is ScaleWithScreenSize. I should probably check what _scaleMode defaults to when no mode has been set, because a refresh now applies that default instead of ConstantPixelSize.